In SliderClipData_2D's setup, the callbacks registered with SingletonManager are each wrapped in an explicit `new SingletonManager.callBack(...)`. This is noisy and harder to read than it needs to be. I want these registrations simplified to the plain method-group form, with registration behaviour unchanged.

Right now the setup code registers four handlers with SingletonManager.Instance.AttachMethod: HideBackDataUI, InitSliderClip, SwitchStepFrameIndex and UpdateDataFrameID. Each one is wrapped in an explicit new SingletonManager.callBack(...). AttachMethod probably takes a parameter of that delegate type. If so, C# converts a method group to the delegate implicitly, so passing the method name alone builds an equivalent delegate. The registration order, the targets and the instance binding all stay the same.

I'm keeping the change to this call site and not touching the SingletonManager API, for example by moving it to Action. That would spread to every other caller. One thing to check first is whether AttachMethod has overloads that take different delegate types. If it does, a bare method group could become ambiguous or bind to a different overload. Nothing else in the file should need to change. A quick test should confirm that all four handlers still fire when SingletonManager raises its callback.